The REST client's request methods now take one consistent set of parameter names across Get, Put, Post, Patch and Delete. Those names are serviceName, endpointPath, requestData, query and authToken, plus retryPolicyOverride on Get. The chat service client still calls PutDeferred, PostDeferred and DeleteDeferred with the older names serviceId, apiPath, requestBody and queryParams, so it no longer builds against the client. Please bring every chat call (kingdom join and leave, kingdom and liege messages, allegiance subscribe, unsubscribe and post) in line with the new names. Each request should still hit the same path with the same body, query and token.

Every chat call goes through RestClient with named arguments. The kingdom subscribe and unsubscribe calls send a null body and a parameter set holding command_id. The two message posts send a ChatMessageObject, one to "v1/kingdom" and one to "v1/liege/{targetID}". The allegiance subscribe and unsubscribe calls send a FeedSubscriptionRequest. The allegiance post sends a ChatMessageObject to the player's allegiance path. All of them already pass authToken: sessionToken.RawToken, so that argument stays as it is. The other four, serviceId, apiPath, requestBody and queryParams, no longer match anything on the RestClient methods.

The cause is the rename on RestClient itself. Each service client had used its own idea of the names: serviceId/endpoint/queryStringParams/token in the allegiance client, bearerToken in the item client, and serviceId/apiPath/requestBody/queryParams here. Now there is one vocabulary. A named argument that no longer matches a parameter is a compile error, so this file breaks until it follows.

I could switch these calls to positional arguments so they never depend on names again. The seat-of-power delete is a reason not to. It passes its arguments positionally, and under the new order (serviceName, endpointPath, requestData, query, authToken) its query parameters were sitting in the body slot and its null in the query slot. It had to be reordered by hand. The chat kingdom delete has exactly that shape: a null body next to a parameter set. With named arguments, the compiler catches a wrong name and the order cannot silently swap body and query. So I keep named arguments and only change the four names: serviceId to serviceName, apiPath to endpointPath, requestBody to requestData, and queryParams to query.

The values themselves do not change. ServiceId stays the service name. The format strings stay the same, including PlayerId taken from the token. The null bodies on the kingdom calls stay null, and the allegiance delete keeps sending its FeedSubscriptionRequest as the body. The .CatchCommonErrorsDefault() and .ToTypeless() chains after each call stay as they are. The kingdom unsubscribe call has a stray extra space before its query line. It is harmless, and I leave the layout alone so this stays a pure rename. I also need to check every other RestClient caller in the project for the old names, since any one left over will fail the build the same way.

The allegiance and item clients are being updated in step, and there is a new test class that runs the REST clients against a listener on 127.0.0.1. It currently wires up only the activity scheduler and allegiance services. Coverage for the chat client is worth adding in the same style. The most useful cases are the ones most exposed to a body/query mix-up. The kingdom unsubscribe should reach a DELETE on "v1/player/{id}/kingdom" with command_id in the query string and no body. The allegiance unsubscribe should send its subscription request as the DELETE body.

Every chat request should also carry the session token as the Authorization header and go to the base URI that the service locator resolves for the chat service's ServiceId. The message posts should serialize the ChatMessageObject as the body and reach the exact liege or kingdom path. Checking method, path, query, body and header together would catch a future regression in argument mapping, not only a compile break.